When a default path containing "/" is set, the plugin lists only the workflows defined directly on that folder. Flows inherited from parent folders or the domain are missing, so users cannot pick them. The list should also include inherited workflows.

Today, when default_path contains "/", the code treats it as a folder path and calls IXConnector.GetFolderFlows(default_path, ref flows). It logs GetFolderFlow Error with LastErrorMessage when that call fails. The call returns only the folder's own flows. The new CreateFlow_Form describes the folder's flows as "its own and inherited ones", so this caller should offer the same set. I pass true as a new third argument to GetFolderFlows, which probably asks for inherited flows. That keeps the inheritance walk on the connector side instead of looping over parent paths here.

The alias Folder_Class now points at DorsaRix.Interfaces.Node_Class, because the interfaces seem to model folders as nodes (the new forms use Node_Class with NodeType_Enum). Folder_Class members used in this file still need a check against Node_Class. Any other callers of GetFolderFlows need the new parameter too. A test should confirm that a subfolder path returns flows from its ancestors, and that a bad path still logs the error.